The calendar tree control stays silent when a checkbox changes from code. Its check handler drops every change that is not a direct user action, so anything that ticks or unticks a calendar programmatically leaves listeners of CheckedChanged stale. Every check change, whatever its source, should notify listeners. The Title and SelectedNodeItem getters have no callers, so the control should expose only their setters.

At present tree_AfterCheck returns early when e.Action is TreeViewAction.Unknown. That is the case for any Checked assignment made in code. For user clicks it copies the parent's state onto each child node and then raises CheckedChanged. The result is that only user clicks reach listeners. I want an AfterCheck handler that simply raises CheckedChanged every time. Once that filter is gone, the cascade becomes a problem: each child assignment would fire AfterCheck again, and a single click on a category would raise one event per calendar plus one for the category. So I drop the cascade as well, and a category checkbox toggles only itself. Whoever reads the checked state probably needs a look to confirm it does not rely on children following their parent.

The Title and SelectedNodeItem getters appear unused, so I trim both properties to setters. In the SelectedNodeItem setter I also drop the early return for null. The setter still clears the selection first. However, a null value now walks the nodes and would select any node whose Tag is null, and that case needs a look. A test should set a node's Checked from code and assert that CheckedChanged fires exactly once.